The end-of-match player list misbehaves. When the match finishes, the local player's reward is requested again every time the list refreshes, so one match can grant gold and experience several times. The list also throws if a player has no "record" custom property yet. In the default layout the rows show only the faction icon, with no rank, name, kills/deaths or time. And when the list is opened with a team and a spawn delay, the player is never spawned. I want one reward per match, no crash, complete rows and the delayed spawn to happen.

Update_ rebuilds the whole list on each refresh. In the finished state, the branch that fills txt_localRank also calls GameManager.ins.SendRewardTo(ctrl) every pass to get the Reward shown in txt_rewardGold and txt_rewardExp. Update_ probably runs many times after the finish, so the reward goes out repeatedly. I'll keep the Reward from the first call in a field and reuse it on later passes. I'll clear it at the top of Update_ whenever GameManager.ins.state is not Finish, so the next match grants again. I'd rather do that than add a guard inside GameManager, because the UI also needs the same Reward for its text. If some other caller can trigger a reward, that still needs checking.

The record read casts CustomProperties["record"] straight to float. A player whose property was never set returns null, and that cast throws, which aborts the refresh. Falling back to 0f before the cast fixes it, and the row then shows a zero time. kills and deaths use the same direct cast. I'm not changing them here, but whether they can also be missing still needs a look.

In the default case, each row is attached under playerLiRoots[ctrl.faction] and only the faction icon is set. I'll fill txt_name with the rank and ctrl.uiMarkCtrl.displayedName, txt_kd with kills and deaths, and txt_record through JMethod.ToMinuteAndSecond. This assumes the row prefab used in that case has those child objects; Find returns null otherwise, so the prefab needs checking.

The method that opens the list already receives a faction and a spawn delay but ignores them. After Update_, if _spawnDelay is zero or more, I'll use LeanTween.delayedCall to close the list and call GameManager.ins.SpawnLocalCtrl(_faction). A negative delay keeps the old behaviour of waiting for the player to pick. One edge case: the callback still fires if the list is closed or reopened during the delay, which could spawn twice. Tests should check that SendRewardTo runs once across several Update_ calls in Finish and runs again after a new match. They should also check that a missing record shows zero without throwing, that default rows are filled in, and that the spawn happens after the delay only when the delay is non-negative.